The tutorial skip button looks up the in-game tutorial mission by the hard-coded ID 30000 in several places. If that ID changes or is used elsewhere, the copies can drift apart. The ID should be defined once on the mission manager and referenced from there.

Today Tutorial_Button_Skip uses the literal 30000 three times. It passes it to MissionManager.Instance.IsOpen(30000, true) before completing the mission, indexes MissionManager.Instance[30000] to build a MissionCompleteRequest, and indexes it again in OnMissionComplete to read the reward type and value for popup.ShowReward. Nothing ties these to each other or to other uses of the tutorial mission. A typo in one spot would make the open check and the reward lookup disagree, so completing the mission could fail or show the wrong reward.

I'll give MissionManager a named constant for the in-game tutorial mission and use it at all three sites. A local constant in this class would only fix the duplication here. Putting it on MissionManager lets any other code that probably refers to 30000 share the same name, and I still need to search the project for those uses. Behavior should not change. A test should confirm that skipping with complete set still sends the completion request for the same mission and shows its reward before going to the lobby.